Several RTF helper methods in the utils class create a RichEdit to do their work, read the resulting RTF, and return it without ever releasing the control. Code that formats many labels leaks native resources as a result. Beyond the leak there are three correctness bugs. Recolouring RTF that has visible text only changes the colour at the caret, not the whole text. Plain text containing a backslash produces broken RTF. Cyrillic code page 1251 maps to the Eastern European charset. All four problems need fixing so that generated RTF is correct and stops accumulating leaked controls.

Each of these helpers creates a RichEdit, loads RTF with setRTF, applies a change, and ends with a direct return of richEdit.getRTF(). This covers the method that clears text through selectAll and setSelectedText(""), modifyPropertyOnRTF, the font-setting path through setFontOnRichEdit, and the colour-change method. In every case the control is never disposed. My fix is to store getRTF() in a local, call richEdit.dispose(), and return the local. A using block or try/finally would be tidier, but the RichEdit type probably doesn't implement IDisposable, and the existing early returns all happen before the control is created. So the straight-line pattern covers every path. It needs to go in each method that builds a RichEdit, and I'll still check the rest of the file for other instances.

The colour bug has a clear cause. Its comment says that without a selection, setSelColor applies at the caret. After setRTF nothing is selected, so existing visible text keeps its old colour. I'll call selectAll() before setSelColor when haveVisibleCharacters is true. The empty-text branch stays on setForeColor. I'll also rewrite the comment to describe the new behaviour.

In the plain-text-to-RTF converter, '{' and '}' are escaped but the backslash is not. A literal backslash starts a control word in RTF, so input such as "C:\temp" gets misparsed. I'll add '\\' to the same branch so it is emitted as "\\\\". Checking for the backslash in that branch doesn't hurt the earlier cases such as '°', which are tested first. In the code-page-to-charset mapping, 1251 currently returns 238, the same value as 1250. The correct RTF charset for Cyrillic is 204.

Tests should cover four things. Recolouring multi-character visible text must give the new colour to every character, and empty text must still take the fore colour. Text containing a backslash must round-trip through the converter and getTextFromRTF unchanged. Code page 1251 must map to charset 204 while 1250 stays at 238. Calling the modifying helpers repeatedly in a loop should not grow handle counts, though that is harder to assert and may be better left to a manual check.